Several test classes each keep a private copy of the same helper that asserts the host log has no line starting with "Error". There is one in the level object tests, the save tests, the HUD test base and the player test base. The copies are identical, so any change to what counts as an error has to be made in four places and could drift. I want one shared end-of-test check, available to every game test, with the same behaviour it has now. Every existing test that ends with this check should use it.

Right now LevelObjectTests and SaveTests each declare a private static Clean(). HudTest and PlayerTest each declare a protected static Clean(). The body is the same every time: Assert.DoesNotContain(Host.Log, l => l.StartsWith("Error")). Almost every [Fact] in these classes ends by calling it. All four classes derive from GameTest, directly or through an abstract base, so the helper already has a natural common home.

The problem is plain duplication. What counts as a logged error is a rule of the test harness, not of any single suite. Keeping four copies invites one of them to be tightened, for example to catch exceptions or assertion messages, while the others are forgotten. Suites would then quietly disagree about what "clean" means. The name Clean also says little about what it asserts, and it is generic enough to clash with some future setup or teardown helper on the base class.

I will add a single static helper on GameTest, called NoErrors, with exactly the current predicate. It checks that no line in Host.Log starts with "Error". The name states the assertion. I prefer this to the obvious alternative of pulling one of the existing copies up to GameTest under the name Clean. That would keep the vague name and make it a base-class member anyone can reach. I also considered running the check automatically in a teardown or dispose on GameTest. That would change when it fires. Some tests call it mid-flow on purpose: the water-zone test asserts inside a loop, and several SaveTests call it before File.Delete(prefs). Others might deliberately log errors and should not be forced to fail. An explicit call keeps each test's current behaviour and ordering.

Then I delete the four local declarations and change every call site from Clean() to NoErrors(). The bodies of the tests stay as they are. The call also stays in the same place: still inside the loop in the water-zone test, and still before File.Delete(prefs) in the SaveTests cases that clean up the prefs file. The protected copies in HudTest and PlayerTest go away completely, so any subclass of those bases that relied on them has to move to the new name as well. There are other test files derived from these bases, and they need a look so that no stray Clean() call is left to break the build. I should also check whether any other GameTest subclass defines its own NoErrors or a similar error check that would now shadow or duplicate the shared one.

I need to be careful about visibility. The call sites are static contexts in classes that inherit from GameTest, so the helper must be static and at least protected. If some test helpers outside the hierarchy want it too, it may need to be public. The predicate must stay a StartsWith("Error") check on Host.Log entries. Broadening it to Contains would start failing tests whose logs merely mention the word, and that would be a behaviour change this cleanup should not make.

As for verification, every rewritten test should keep passing unchanged, because the assertion is the same. It is also worth pinning the helper itself. A small test could write a line beginning with "Error" to the host log and check that NoErrors throws. A non-error line should not trip it. That stops a later edit from silently weakening the shared check now that every suite depends on it.